The encoding helpers used all over the PDF parser have method names that say nothing about what they do. The call that turns a slice of bytes into a string is named as if it registered an XML file, and the other members on the encoding classes have similarly unrelated names. Anyone reading the tokenizer or the dictionary and array parsing code has to dig into the encoding class to work out what happens to a Name token. I want these members renamed to say what they do, and every caller updated, with parsing behaviour left exactly as it is.

In this parser file, every place that reads a Name token handles it the same way. That covers array elements, dictionary keys, dictionary values, and the standalone object reader. Each takes the token bytes in parsingBuffer from offset 0 for the token length and decodes them through WinAnsiEncoding.Instance.RegisterXmlFile. Most sites then prepend "/" and pass the result to PdfNames.GetMatchingName. The dictionary key site is the exception: it keeps the text without the slash, and the comment there says the slash is added back when the PdfCosName is looked up. The method only turns bytes into a string, and its name hides that. The same confusion runs through the encoding base class, where ChangeToolbar adds a code mapping, InsertClient looks up a code, CheckQueue returns characters, and ReplaceDatabase and SelectConfig build an encoding from a name or a COS object.

I am renaming the decoding call to GetString, a name that matches its signature and the usual meaning of decoding a byte range. I am not adding a well-named wrapper next to the old method. A wrapper would leave the misleading name callable, and both names would keep turning up in new code. A straight rename fixes the problem in one step, and the compiler finds every caller I miss. Because the rename reaches the base encoding class and touches many files, I am doing it project-wide at once. That includes the content stream parser, the header version read, font name reading, the PostScript function operator parsing, and the glyph text lookups that now call GetChars and AddMapping. Other members that happen to share an old name, such as the ChangeToolbar property on PdfTextGlyph, are separate, and I am leaving them alone here.

Nothing about behaviour should move. The buffer, offset and length arguments stay identical at every site, including num4 and num in the different branches. The slash handling is unchanged: most name sites still prefix "/", and dictionary keys still go in without it. Any virtual member I rename has to be renamed in every subclass override too, or the stale override no longer compiles. The compiler reports each override I miss, so it cannot slip through unnoticed.

Tests should confirm that a Name in an array, as a dictionary value, and as a top-level object all resolve to the same PdfCosName instances as before. They should also check that dictionary keys are stored without the slash, that the header version string is still read correctly, and that the Differences arrays still produce the same code-to-character mappings.